The credit card gateway enum gives its zero value to PayPal, so any unset or default gateway reads as PayPal instead of "no gateway". BBMerchantServices and BBMS are also separate values, though they seem to name the same processor. The default should mean "none", and the duplicate names should compare equal.

Today CCGatewayEnum starts at PayPal = 0 and ends with None = 12, so default(CCGatewayEnum) and any uninitialised field is PayPal. That is a quiet misconfiguration, not an obvious "not set". The numbering also gives BBMerchantServices its own value, 9, even though BBMS appears to be the same gateway. I will move None to 0 and shift PayPal through BBMS, AUTHNET, BBPAY and NORTHAMERICANBANCARD up by one. BBMerchantServices becomes an alias of BBMS. Stripe and Other keep 10 and 11, and FDMSNorth and Nmi take 12 and 13, so every distinct name still has its own value.

The real risk is that many integers change. Any gateway stored as a number in the database, config or serialized payloads probably needs a migration or a mapping review, and I still need to check how these values are stored and compared elsewhere. Enum.ToString on an aliased value may return either name, so string comparisons need a look too.

Tests should pin down that the default is None, that BBMerchantServices equals BBMS, that PAYPAL, IATS, NETMERCHANTS and SAGE still equal their counterparts, and that AUTHNET stays distinct from AuthorizeNet.